The generated Braintree binding wrappers are full of noise: redundant casts such as `((global::Java.Lang.Object) this).Handle`, `((object) this).GetType ()` and `(string)` on string literals, plus temporaries that are returned straight away. We want the bindings to read cleanly without changing what they do.

In the invoker for `PayPalFlowStartedCallback`, `OnResult` passes `((global::Java.Lang.Object) this).Handle` to `JNIEnv.CallVoidMethod`, and there is a stray double space before the argument list. The invoker probably already derives from `Java.Lang.Object`, so the cast adds nothing. If so, plain `Handle` binds to the same member and emits the same JNI call. I'll confirm that nothing in the class hides or redefines `Handle` before dropping the cast. The exception argument keeps its `Throwable` cast and its null-to-`IntPtr.Zero` mapping. That cast works on a parameter, not on `this`, so it isn't part of the cleanup.

The same pattern shows up in the sibling wrappers, so I'll apply the same cleanup everywhere instead of fixing one spot. That covers the `Handle != IntPtr.Zero` guards in constructors, `GetType ()` passed to `StartCreateInstance`, the `(string)` casts on constants, and temporaries like `__ret` and `__rm` that are returned straight away. The behaviour should not change. A build plus the existing callback tests should still pass, with `onResult` reaching Java and a null exception arriving as a null reference.